The purchase-order journal report ("Bestelljournal") no longer fits the shared reporting interface that the other report classes are being aligned with. Its info-string method, its header and footer alignment arguments, and its page-size lookups all refer to enum members and a bare PublicEnums that no longer line up with the shared interface's definitions. The report should be brought in line so that it builds against the current interface. Its group title for each order should still appear, and the report and its page count should keep using the page size configured for reporting.

Right now this report class refers to the enums with a bare PublicEnums prefix. That covers the info-string parameter type, wfEnumRptInfoStrings, and every wfEnumAligns argument passed to gAddItem on the header (clsRptHeader) and on the group footer (clsRptFooter). gsGetRptInfoString builds its SQL only when nInfoString equals wfeRptInfoGroupHeader. The body and glGetRptPageCount both ask Settings.glGetPageSize for wfePageSizeOutputRows.

The problem is name resolution. The report classes around this one are being changed to qualify these enums as wfIRptInterface.PublicEnums, and the bare name can also mean dorrador.Sys.Main.PublicEnums. The page-size call already spells that namespace out in full for this reason. The info-string member the report interface now exposes for the per-order caption is probably wfRptInfoGroupTitle, since the SalesContracts report moves to that same member. The page-size member for reports is wfPageSizeReporting. Because the old identifiers do not line up with the interface, this file falls out of step with its siblings.

I could add a using alias for PublicEnums at the top of the file. But two PublicEnums types are in play, and the sibling reports qualify the reporting one in full on each wfEnumAligns and wfEnumRptInfoStrings use. Following that pattern keeps each call site plain and leaves the fully qualified dorrador.Sys.Main.PublicEnums reference for page size alone. So I will qualify every wfEnumAligns and wfEnumRptInfoStrings use with wfIRptInterface. I will keep the member names wfeAlignLeft and wfeAlignRight and the gAddItem width and flag arguments as they are, including 2, 0x200 and 0.

The condition in gsGetRptInfoString is the part that really changes what the report does. If the member compared here does not match the value the framework passes for a group title, the SELECT on tdPurchaseOrders joined to tdProjects never runs. Each order group would then lose its caption without any error. I need to check that wfRptInfoGroupTitle is the member the caller actually sends. The page-size switch matters just as much. The body query and glGetRptPageCount must read the same setting, or the computed (Count - 1) / PageSize + 1 would disagree with the rows each page actually holds. Changing both call sites together keeps them consistent.

Beyond this file, the other reports that implement the same interface need the same qualification: SalesHistory, SalesContracts and PurchaseDispo are among them. Each has to be updated in the same pass, because a single stale gsGetRptInfoString signature will stop the interface from being satisfied. I also need to confirm that clsRptHeader.gAddItem and clsRptFooter.gAddItem take the wfIRptInterface alignment enum, so the qualified arguments bind to the intended overloads.

A test should pass an sParams with RptGroupValue set to a known OrderID, together with the group-title info-string value. It should then check that a non-empty caption comes back. It should also check that any other info-string value does not build the order caption. For cboPrintMode "1" and "2", the test should count the header columns and check the alignment of each. In the footer, it should check where the translated order-sum label sits and that the formatted OrderSum appears last. Finally, it should compare glGetRptPageCount with the number of pages the body produces at the reporting page size.